The form's drop shadow comes from ORing the window-style constant WS_MINIMIZEBOX into the class style. That only works because the two share a value, so the code is misleading and needs an explanatory comment. The shadow should use a properly named class-style value. The "IsharpUpdatable" region label is also misspelled.

Right now the CreateParams override ORs WS_MINIMIZEBOX into cp.Style, which is correct. It then ORs CS_DBLCLKS into cp.ClassStyle, and then ORs WS_MINIMIZEBOX into cp.ClassStyle as well. That last step works only because 0x00020000, read as a class-style bit, is CS_DROPSHADOW. A comment is needed to explain it. Someone reading or changing WS_MINIMIZEBOX later could easily break the shadow without noticing.

I'll add CS_DROPSHADOW to the existing const declaration with the same value and OR that into ClassStyle. Then the long comment can go. Deleting the line and leaning on the comment alone would drop the shadow, so the bit has to stay. The resulting window flags are the same bits as before, so a manual check only needs to confirm the form still has its shadow, can still be minimized, and still takes double-clicks. While I'm here I'll fix the region label to "ISharpUpdatable Members". It's a cosmetic change with no effect on behavior.